A comment saying that both FTP failures share one message and are told apart by the registry code sits inside the extern-execute time-over case, where it makes no sense. It should sit beside the FTP cases, so readers of the error mapping are not misled.

The switch maps each UpdateServerResult to a user message and a registry ErrorCode. Right now the note explaining that the two FTP failures show the same message but differ only by registry code sits after the ErrorExternExecuteFileTimeOver assignments, just before its break. That case has nothing to do with FTP. A reader sees the note next to the wrong case and might think the time-over case shares a message with something. ErrorCannotConnectFTPServer, which uses ResStr_Error_Fail_Ftp_Init and "Error_Fail_FTP_Host", is where the note belongs.

I'll move the comment so it sits directly above the ErrorCannotConnectFTPServer case label. I'll also join it onto one line. Putting it above the first FTP case, rather than inside it, frames both FTP cases that follow. This touches only a comment. No message, code string or control flow changes, so behaviour stays the same and no test applies. I should check that the other FTP case really uses the same resource string, so the comment stays accurate.